The settings enums carry duplicate alias members such as RedirectToURL, DisplayMessage, NoAction, Onetime, IfNotCompleted and UPDATE, which only repeat other values. Callers mix the two spellings. The code should use a single canonical name for each action so that comparisons and switches read the same everywhere.

At present, GetQuotaMetOrClosedValue compares QuotaMetOrCloseAction against QuotaMetOrCloseActions.RedirectToURL. That member is only an alias for RedirectToUrl and was added so the portal's survey-settings spelling would compile. Elsewhere, RedirectToURL and DisplayMessage show up beside RedirectToUrl and DisplayMessageAndExit. They hold the same values, but the code reads as if they were different options, and a switch that listed both would not compile because of the duplicate case labels. The comment in the portal model that calls them "separate enum members" is wrong for the same reason. I am removing the aliases from the enums and switching every caller to the canonical names: RedirectToUrl, DisplayMessageAndExit, None, Once, NotCompleted and Update.

The compiler will flag any use I miss, so the remaining files just need a rebuild. That comment in the validation model probably needs rewording too. Since the numeric values stay the same, stored settings are unaffected, provided nothing parses these names as strings. The serialization and settings loaders still need a check for that. A test should confirm that a project with RedirectToUrl returns the wiped redirect URL, and any other action returns the evaluated quota message.